The server tests and the roulette tests each set up the same harness themselves: a temporary data folder exported through GAME_DATA_PATH, an engine reset on the way in and out, a read of the player's stored record, and for the roulette, two full boots with the save file edited in between. The copies have already drifted apart: the server tests never unload asset bundles or print the engine's exceptions. Every new test class for the main scene would add another copy. One shared, consistent setup for main-scene tests is wanted, so each class holds only its own checks.

Today RouletteTests implements IDisposable and does all of its setup itself. The constructor points GAME_DATA_PATH at a fresh "roulette-" folder under the temp path and resets the Engine. Dispose writes Engine.Exceptions to the test output, unloads every loaded AssetBundle because bundles outlive a reset, resets again, clears the variable and deletes the folder. The class also has an App property, a Record property that reads the stored player through Server.Instance, and LocalResource, which asks InventoryManager for the client's copy. ReturningPlayerAtTheWheel boots once, sets GameStatus to GAMEPLAY_DEFAULT in the saved record, applies the caller's edit, writes the save, boots again and asserts "wheel screen". ForgetEarlierStarts nulls the static delegate fields on Roulette, and AddTargetIslandPrefab builds the world0 "Island" prefab out of a copy of the player's island. ServerTests repeats the folder, variable, reset and Record parts with a "server-" prefix. Its Dispose skips the bundle unload and the exception logging.

The underlying problem is that the main scene's test harness has no home. Each class copies the parts it needs and the copies diverge, as the missing bundle unload in ServerTests shows. Any further main-scene test would copy the roulette version again. I want one abstract base, MainScene, that owns all of this. Its constructor takes a folder prefix and an optional ITestOutputHelper, which is why RouletteTests passes ("roulette", output) and ServerTests passes only "server". The base exposes App and a Stored record and handles disposal the way RouletteTests does now.

I could pull the helpers into a static utility class and keep IDisposable on each test class. The lifetime is the real shared part, though: the folder, the variable, the reset and the unload belong to construction and disposal, and xUnit already builds a new instance for every test. A base class puts that lifecycle in one place, so no class can forget the unload again.

The two boot steps also move to the base. NewPlayer runs the first boot, and ServerTests still asserts afterwards that it reaches "tutorial message". Continue takes a callback on the saved record, and on the players object as well, then boots again. ReturningPlayerAtTheWheel becomes NewPlayer followed by Continue with the caller's edit, and it still clears Engine.Exceptions so that the tests check only the wheel's own paths. Some details need a look when I write the base. Continue must set the game status to GAMEPLAY_DEFAULT before calling the edit. The roulette's "wheel screen" check has to survive, either inside Continue or back in the roulette helper. ForgetEarlierStarts must still run before each boot, or the wheel views from earlier starts stay subscribed to Roulette's static events after an engine reset, since the reset sends no OnDisable.

Renaming follows from the move. The base's Stored replaces the Record name, so the roulette's local Stored(string) helper becomes Resource so its name does not clash. LocalResource becomes Held in the base, and AddTargetIslandPrefab also moves there because the attack and steal tests still call it. ServerTests switches from Record to Stored throughout. Both classes probably no longer need some of their using directives, and that is worth checking.

No behaviour of the game changes, so the existing facts pin down the work. Every roulette and server test should pass unchanged apart from the renames. The roulette tests must still reach the wheel on the second boot, with the multiplier, spin, refill and upgrade assertions holding. The server tests must still start at the tutorial message. I also want to run the classes together in one process, so that a missed bundle unload or a leftover static subscription shows up as a failure in a later test.